The duel test checks that the opponent's blood bar slider matches its current life after it comes back, but nothing checks the name shown above that bar. The test should also confirm that the HUD displays the opponent's configured name, so a wrong or stale label gets caught.

Right now the duel test has the opponent come back with the life it had. It plays a few sweeps and then asserts that the OpponentBlood slider value equals PKBossAIMO.Instance.m_BattleData.LifeCur divided by 10000, to two decimal places. The name label under OpponentBlood/Container is never checked. A broken binding, such as the label keeping the previous opponent's name after the return, would still pass. The name source is probably m_BloodBarParams on the same boss instance, so the test should compare that Name against the HUD label.

I'll put the check right after the slider assertion. That way it runs at the same point, after the opponent has returned and the HUD has refreshed. I'll read the label with the existing Text helper and the Hud prefix, the same way the other HUD checks read it. I won't hard-code a literal name, because a fixed string would break whenever the boss data changes. The test only needs to pin down that the label matches whatever the blood bar params say. No production code changes.